Two things go wrong with the device-disconnected state and the default-position panel. Nothing is notified when the panel's opening animation finishes, so the app cannot tell that the panel is open. The USB mode control also stays usable while the other device controls are greyed out. Both should behave consistently.

In the constructor I disable SetDefaultImg until a device connects, but nothing listens for the end of the "SettingOpen" storyboard. That is the animation that slides the default-position panel in. I want the panel treated as open only once that animation has finished. So I'll look up the storyboard with FindResource and attach OpenMenu_Completed to its Completed event. I'm hooking the event rather than flipping state where the storyboard begins, because Begin returns right away and the panel would count as open mid-animation. I still need to confirm that OpenMenu_Completed exists with an EventHandler-compatible signature, and that the resource key matches the XAML. If the key is not found, FindResource will throw.

In the method that disables controls, ClearPosImg, SetDefaultImg and FreeModeBtn are turned off and DefaultSelectGrid is hidden, but USBModeImg is left enabled. I'll disable it there as well. A test should check that every one of these controls is disabled after that method runs, and that the completion handler fires once per opening animation.